When a player-state update arrives with a boss list but no inventory items, the client keeps showing the old bosses. For example, the Bosses button stays visible after the server clears both bosses and resources. The boss list should follow every update that carries one, whether or not items came along, so the UI matches the server.

Right now the boss refresh sits inside the block that runs only when data.Inventory is non-null and has a positive Count. An update with Bosses but an empty or missing inventory therefore never touches AvailableBosses, and AvailableBossesChanged never fires. The comment above the inventory loop even documents this, so it is the direct cause. The fix is to pull the data.Bosses check out of the inventory block so it stands on its own after the resource loop. I keep the null check as it is. A null Bosses still means "not sent" and leaves the list alone. An empty list clears the bosses and raises the event, which is what lets the Bosses button disappear. The inventory comment goes, since it no longer holds.

I keep building a fresh list rather than clearing it in place. The existing note warns that holders of the old reference keep stale bosses, and changing that is a separate question. A test should have the server clear both the player's bosses and resources, call IOManager.UpdatePlayerState, and assert that "BossesButton" no longer shows.